When quantity data is copied with copyFrom, its double-array and integer-array fields end up sharing the same list object as the source. Adding a value through the copy changes the source, and the reverse happens too. A copy should get lists of its own that hold the same values and are of the same sorted or unsorted kind, so that later edits to one never show up in the other.

The copy for BrxFieldDataDoubleArray assigns target.Value = source.Value, and a comment there says the two fields then share one array. The integer-array field copy does the same thing. Any copyFrom on BrxQuantityData therefore aliases the lists. Since the values are mutable arrays, a later Add or addSorted on the copy also changes the source. This is the cause of the leak.

The fix is to give the target a fresh list and AddRange the source's contents into it. I have to keep the runtime kind. If the source is a BrxDoubleSortedArray or BrxIntSortedArray, the new list must be sorted too, or else callers that cast to the sorted type and use addSorted will break. A null source value has to stay null. I still need to check whether a Clone-style method already exists on these array types; building the new list from the type test keeps the change local and obvious. ValueNotSet is copied as before. Other array field types may have the same aliasing problem and still need a look.

The test should build two quantity data objects, each with a double-array field and a sorted integer-array field. It fills the source, copies, and then appends to the copy's lists. It should check that getFieldValue returns kOk, that the source lists still hold only 1.5 and 7, and that the copy holds 1.5, 2.5 and 3, 7. The last check proves the copy's integer list keeps sorting.